The code that builds the default field lists for the predefined CMS list kinds gives each field a data type through constants like `JD.TT.G`, `JD.TT.Y`, `JD.TT.V`, `JD.TT.HJ` and `JD.TT.PJ`. It also tags the node with `JD.XC.NJ`. Nobody can tell from these names which type is meant, and other code (for example the map and share code) has to match the same opaque names. I want these references to use the readable data-type and CMS-type names from `Pelvedor.Environment`, with every field keeping exactly the type it has today, so that list setup and field lookup stay in agreement.

Today this node handler branches on `node[BWU.J(105034)]` and fills `bWT.PJ` with `Pelvedor.DataModel.AMDataField` entries for each list kind. Each entry has a name, an order, visibility and sometimes a display name from `IZT.U`. The data type comes from members of `JD.TT`, and after the branches the handler writes `JD.XC.NJ` into `node.Arguments[BWU.J(173591)]`. Reading the code, I can infer a rough meaning for some members: `TT.Y` and `TT.V` sit next to the latitude and longitude order slots, and `TT.HJ` sits on description-like fields. The names themselves don't say what any of them is.

The real problem is coupling. Other code finds the latitude and longitude columns by comparing `field.DataTypeId` with the same constants, through `CMSListExtensions.J(..., field => field.DataTypeId == ..., 3)`. If the definitions and the lookups ever drift apart, map features quietly stop finding coordinates. Both sides should therefore refer to one clearly named source. `Pelvedor.Environment` exposes `DataTypes` and `CmsTypes`, so I'll alias it as `JD` at the top of the file.

I keep the alias name `JD` on purpose, so each reference keeps its short form. The alternative would be to write `Pelvedor.Environment.DataTypes...` in full at every use, as the share code does. In this file that would be noisy across dozens of initializers. The catch is name resolution: inside `namespace A`, a type named `A.JD` would win over a compilation-unit alias. So I need to check that the old `A.JD` type is gone or renamed across the project. Otherwise `JD.DataTypes` won't compile, or worse, it will bind to something else. The second map file gets the same alias, and the share code switches to the fully qualified name, so all the callers move together.

The mapping has to be exact and applied one for one. `TT.G` becomes `DataTypes.String`, `TT.Y` becomes `Latitude`, `TT.V` becomes `Longitude`, `TT.HJ` becomes `Html`, `TT.PJ` becomes `Uri`, and `XC.NJ` becomes `CmsTypes.Activiteiten`. I still need to confirm that each new member holds the same underlying value as the old one. Stored lists and existing items may already carry these ids. One detail I must not "fix" by accident: in the `BWU.J(145808)` branch, the field `BWU.J(564088)` at order 25 is typed as String, while the first branch types the same name as Html. I keep both as they are, since this is a rename and not a behaviour change. Fields that have no `DataTypeId` today also stay without one.

Beyond this file, every remaining use of `JD.TT`, `JD.XC`, `MJ.MT` and similar needs to move over. I'll search the solution for leftovers, including the lambdas in the location code that look up coordinate columns. If any caller still compares against the old constant while the definitions use the new one, the two can only stay in step as long as their values happen to match.

A test should build the node for each list kind handled here and assert, for each field name, the `DataTypeId` and order it ends up with, including the String-versus-Html difference at order 25. It should also check that `node.Arguments[BWU.J(173591)]` equals `CmsTypes.Activiteiten`. A second check should run the latitude and longitude lookup against a freshly built list and confirm it finds the fields at orders 5/6 or 50/51.